In the 1.3 coloured mood bar, two pieces of per-colonist state go stale. A colonist's activity flags (drafted aside, things like mental state, burning, idle, fleeing, attacking, asleep, inspired) are set when they apply but are cleared only when the pawn dies. So a colonist who stopped fleeing or burning can still show as troubled. Separately, the break thresholds start at zero and are not read until the throttle counter runs out, so the first frames colour every mood using the fixed bands only. The bar should follow the colonist's current state and real thresholds from the first update.

DoIconVars clears IconsToDraw and then returns early for dead colonists. Otherwise it sets the activity booleans (IsFormingCaravan, InAggroMentalState, InMentalState, InMedicalRest, IsAsleep, IsFleeing, IsAttacking, IsIdle, IsBurning, IsInspired) when their conditions hold. The existing comment in the portrait switch states that these flags are reset only for dead pawns, so once set they stay true, and DrawPortrait keeps treating the colonist as troubled. The simplest fix is to reset all of them to false at the top of DoIconVars, next to IconsToDraw.Clear(). Then each update rebuilds them from scratch, and that covers the dead branch as well. Resetting each flag at its own set site would be scattered and easy to miss for one flag. I also need to update the comment above DrawPortrait.

For the thresholds, ThresholdUpdateCounter starts at 0. The read only happens once it exceeds ThresholdUpdateCounterMax, so the cached threshold stays zero until then. I will start the counter at int.MaxValue so the first pass reads MentalBreakThreshold right away, and later reads stay throttled as before. I still need to check that the counter is reset after a read and that nothing increments it first, which would overflow int.MaxValue. A test should check that a pawn with MentalBreakThreshold 0.7 gets the shifted break band on its very first draw. It should also check that an activity flag, once its condition ends, no longer triggers the portrait.